The test that adds several data files through the analysis dialog only checks the chart labels and the plot list entry. It does not check that adding a file is written to the AddFile.log activity log. I want the test to confirm that the added file is recorded there with its type, so the logging can't silently break.

Right now the test drives the dialog, checks that the chart's X and Y axes carry the expected custom labels ("0.10" and "2"), and checks that lstAnaPlt shows "Log: a.dat, b.dat, c.dat". Nothing confirms that the add action leaves a trace in AddFile.log. I'll read that file from AppDomain.CurrentDomain.BaseDirectory, since that's probably where the app writes it during tests. Then I'll assert that some line ends with a tab, "Log", a tab, and files[2].

I'm matching only the end of the line on purpose. The leading fields, probably a timestamp, vary between runs, so testing the whole line exactly would be fragile. Checking files[2] means the last file added is confirmed as logged. One thing to look at: the log may already hold lines from earlier runs. Since the assertion only asks that a matching line exists, an old line with the same path could let the test pass even if nothing new was written. It's worth confirming whether the file gets cleared between runs.